In the orientation setup in Awake, the boolean that holds "the device diagonal is larger than MaxDeviceDiagonalForPortraitMode" is named as if it meant the opposite, showsOnlySmallScreens. Anyone reading the first-launch orientation choice could easily conclude that small screens go to landscape, when large screens actually do. Please give it a name that matches what it holds. While in this class, also simplify the boolean getters IsOrientationLandscape and IsAudioOn, which wrap a comparison in a redundant ternary. Behaviour must stay exactly the same.

In Awake, the code computes whether DeviceDiagonalSizeInInches() is greater than MaxDeviceDiagonalForPortraitMode and stores the result in showsOnlySmallScreens. On first launch, when ORIENTATION_LANDSCAPE_KEY is missing, a true value selects ScreenOrientation.LandscapeLeft and a false value selects Portrait. The choice is then saved as 1 or 0. The comment above it already says larger screens default to landscape, so the logic is right and only the name is misleading. I'll rename it isLargeScreen. This is a local variable, so nothing outside Awake depends on it. It is used in two places: the first-launch ternary and the GetInt fallback in the else branch. The comment there notes that this fallback is never used, because the key is known to exist at that point. I'll rename it in both places and leave that fallback expression as it is.

I'm flipping neither the comparison nor the branches to fit the old name. Doing that would rework logic that is already correct just to save an identifier. Renaming keeps the semantics identical.

IsOrientationLandscape and IsAudioOn return PlayerPrefs.GetInt(key, 1) == 1 ? true : false. The ternary adds nothing, so each can return the comparison directly. Their default of 1 stays unchanged. Both methods are virtual and keep their signatures, so any overrides are unaffected. A test should pin down that a diagonal above the threshold with no stored key produces LandscapeLeft and stores 1, that a diagonal at or below it produces Portrait and stores 0, and that both getters return true when nothing is stored.